Profile saves break in two ways today. On every platform the save folder is a fixed Android-style path built from the bundle identifier, so desktop and editor builds write to a folder that is wrong for them or does not exist. And when a new save is shorter than the file it replaces, the old file's tail stays on disk after the new data. Saves should go to the app's own data folder on whatever platform is running. A rewritten save file should hold only the new data. A failed read should not leave the file open.

GetSavePath builds "/data/data/" + Application.bundleIdentifier + "/files/" no matter which platform is running. That is only right on Android. In debug builds it strips the trailing slash and appends "_d" + Version, so debug saves sit beside the release folder. GetWriterBSON opens the file with FileMode.OpenOrCreate, which keeps an existing file's length. Writing a shorter BSON document over a longer one leaves stale bytes after it. The readers are also closed only after a successful read. If ManagerConverter.ReadJson, Converter.ReadJson or JToken.ReadFrom throws, the reader is never closed and probably keeps the file handle until collection, which can block a later save to the same file.

For the path I use Application.persistentDataPath plus "/". That is the platform's own data folder, and on Android it should be the same place the old string pointed to. Because I still append the slash, the debug rewrite keeps working unchanged: it removes the last character and adds "_d" + Version + "/". I update the debug comment so its example starts from a data folder rather than a bundle id. For truncation I switch to FileMode.Create. FileMode.Truncate would throw when the file does not exist yet, and calling SetLength after writing would spread the fix across the writer's lifetime. Create both makes a new file and empties an old one.

For the readers I wrap each read in try/finally and call Close in the finally block. That keeps the existing Close pattern and does not touch how each reader is created. The exception still propagates to callers as before; only the handle is released. In the version-reading method, jObject has to be declared outside the try so the code after it can still use it.

The tests used to point Application.bundleIdentifier at a throwaway id and delete a folder under /data/data. Now they set Application.persistentDataPath to a "files" folder under the scratch directory, so debug saves land beside it and the old cleanup is no longer needed. A new test makes a release save with a 500-character nick, saves again with "bob", and checks that Player.prf's length equals the document length stored in its first four bytes. With OpenOrCreate, the file would still be longer than that.